In ElectricBarrier, the local for the electroshock zone's bounding box is called ObstazZoneOBB. That name is unclear and doesn't match its neighbour PlayerOBB. Give it a plain English name that says what it holds, so the overlap check reads clearly. Behaviour should not change.

Near the end of the method, after the comment about checking whether the player ended up underneath, ElectricBarrier builds an OBB from ElectroshockZone's transform and localScale. It builds a second OBB from the player's transform and collider extents. It passes both to Utilidades.TestIntersection and calls OnTrigger with the player's collider if they overlap. The zone box is named ObstazZoneOBB, and it is unclear what "Obstaz" means. I'm renaming it to ZoneOBB so it pairs with PlayerOBB and matches the ElectroshockZone it is built from. This is part of a wider naming cleanup that also touches CharacterInfo, EnemyAI and InGameGUIcs.

The variable is local, so the only places to change are its declaration and the TestIntersection call. Nothing outside the method can refer to it. There is no change in behaviour to test. A compile plus a quick play check, where walking under an active barrier still fires OnTrigger, is enough. I'm leaving the Spanish comment alone.